The TCP client transport does not cope well with failed or repeated connects. If the local bind or the connect start throws, for example because the requested local port is already in use, the error is only logged. The observer never gets a HostNotReachable state, and the socket is left open. Reconnecting after a disconnect tries to reuse the previous local port, which may still be in TIME_WAIT, so the reconnect fails. On a busy link, receives that complete synchronously can also pile up deeply on one thread. Connect failures should be reported, reconnects should work, and heavy traffic should stay stable.

Right now `Connect` creates a new IPv4 socket, binds it to `localEndPoint`, and then overwrites `localEndPoint` with the socket's actual bound address. With a port-0 request, the first ephemeral port becomes permanent, and every later `Connect` binds to that exact port. After a disconnect that port can sit in TIME_WAIT, so the bind throws. Both catch blocks in `Connect` only log, so that failure, like any other bind or connect-start failure, is silent. `tmrConnectTimeout` is left running, no state change reaches the observer, and the socket is never closed.

My fix is to stop overwriting `localEndPoint`. It probably still holds the requested address from setup, so with port 0 every `Connect` gets a fresh ephemeral port. The verbose log then reads `transport.LocalEndPoint` directly. In both catch blocks I stop the timer and call `ForceShutdown(HostNotReachable)`, because that path already raises the reason even when nothing was connected. `ForceShutdown` also has to close the socket, since a failed connect leaves a bound socket that `Disconnect` may not release. A null-conditional close covers the case where construction itself failed. I still need to check that closing an already-disconnected socket is harmless there.

In `ReceiveCallback`, a synchronous `ReceiveAsync` completion currently recurses on the same thread. A fast sender could drive that arbitrarily deep. I'll hand the next callback to the thread pool instead. Ordering still holds, because no new receive is posted until that callback runs. The UDP receive loop gets the same treatment. The tests should pin down three things. First, a client whose local bind collides with a listening server's port reports HostNotReachable. Second, a second server on that port stays inactive. Third, a large 16 MiB transfer followed by a small send arrives fully and in order, which exercises many receive completions in a row.